The tutorial controller can't yet track whether the finger pointing at the missions button is on screen, so the mission board has nothing to check when it should take the finger away. Tutorial steps also lack a simple way to move the camera onto a building by its id. Calls to Papy's battle dialog must spell out the stock-element flag even though it is usually off. These gaps make tutorial steps awkward to write.

TutorialManager already holds flags like notificationMission, set by the bottom bar while a mission waits for its reward. I'll add a matching public bool saying the missions-button finger is shown, so the mission board can read it and remove the finger. For camera moves, the pattern elsewhere is to fire Events.instance.FireFocusCameraOnPointEvent with a position and true, the same way the worker HUD focuses a worker. So a small setFocus(buildingId) looks the building up through BuildingsManager.instance.getBuildingById and fires that event on its transform position. If the id matches nothing, it does nothing rather than throwing. That way a tutorial step that runs before a building exists fails quietly.

showIntroDialog currently requires stockElement. Most callers probably pass false, so I'll give it a default of false. Existing four-argument calls keep their meaning. A test should check that a known id fires the focus event once with that building's position and true. An unknown id should fire nothing. A three-argument showIntroDialog call should behave like passing false explicitly. The mission board and the code that shows the finger still need a look, so they set and clear the new flag consistently.